Tapping Mail in the profile popup closes the profile but no e-mail dialog appears. MailPopup.Show does nothing with the services it is given, so the player cannot link an e-mail account. The mail popup should open as a proper modal window with the services it needs. Closing the dialog should close that window cleanly, the same way the Facebook friends popup should behave.

Right now MailPopup.Show takes the windows manager, events listener, player data, backend and star calculator, and its body is empty. No window gets created. SetDependencies loads the EmailDlg visual, but LoadVisualPart only builds the load data and sets its parent; it never instantiates the prefab. So even a created popup would show nothing. I'll have Show build a PopupDataContext and call CreateWindow for LogicAtomWindow.MailPopup with that context. The dialog also needs the wallet and the resources manager, so I'm adding both as parameters and updating the profile caller. SetDependencies keeps the resources manager so LoadVisualPart can call InstantiatePrefab. It also sets dlg.OnWindowClose to CloseView, so closing the dialog closes the popup.

The window factory needs a case for MailPopup, probably through a generic mediator for IPopupDependencies views that forwards the context. Close has to drop the view's close hook first, or a self-close would close twice. The profile popup should close its mediator through the windows manager rather than its own view. A test should go Settings → Profile → Mail, check that EmailDlg exists, and confirm no exceptions are logged.